The code in our App.Cryptography sources is packed with no spaces around operators, assignments, ternaries, null-coalescing, base-class colons or after keywords such as if, for, lock and catch. This makes it hard to read and review, and it differs from the usual C# layout the team expects. The base connection class, the TLS connection base, the socket connection base and the certificate and name helpers should all get one consistent, conventionally spaced style. Behaviour, public names and comments must stay exactly as they are. Only the layout should change.

Right now ConnectionBase and its neighbours use a dense style throughout. There are lines like `Deadline=Timeout>0?SystemClock.Now()+Timeout*(long)TicksPerSecond:0;` and `LastError=error==null?null:error as QuicException??new QuicException(error);`. Keywords run straight into parentheses, as in `if(`, `lock(` and `catch(`. Class headers are written `ConnectionBase: IDisposable` and constructors `ServerContext(object context): base(context)`. Array initializers have no inner spaces, as in `{13, 10}`. None of this is wrong, but chained conditions and ternaries are hard to scan, and any real change to these files becomes harder to review.

I want a pure whitespace pass that uses one rule set everywhere. Binary, assignment, comparison, logical, ternary and `??` operators get a space on each side. Control keywords get a space before the parenthesis. The colon in a base list or constructor initializer gets a space on both sides. Brace initializers get inner spaces. Unary operators stay tight (`!quoted`, `~1`, `++i`), and casts keep no space after the parenthesis (`(int)left`, `(long)TicksPerSecond`).

I am deliberately not renaming the odd short members while I am here, such as D(), w(), R, T(), x, e() and W(). Their meaning is unclear from the code, and renaming them would touch callers across the project. That would mix a semantic change into what should be a review-at-a-glance formatting pass. The same goes for the doc comments: I leave their wording alone even where it reads oddly. One example is SetIsClosed setting includeChain, and another is SetExpectedHostName storing cipher suites. I am also not adding parentheses to make precedence explicit. In `error == null ? null : error as QuicException ?? new QuicException(error)` the grouping has to stay exactly what the compiler already parses. Spaces alone cannot change that, but extra parentheses could.

The edge cases are all about not touching tokens that look like operators but are not. The string literal `",+=\"\n<>#;"` in the name formatter must stay byte-for-byte. So must `"="`, `"\""` and `"\"\""`, the characters `'='`, `'"'` and `'\\'`, and the `','` and `';'` tests in HX. Negative and offset arithmetic such as `oids.Count - 1` and `equals + 1` just gets spaced. Single-statement bodies under `if` and `lock`, which have no braces, must stay attached to the same statement. Indentation with tabs stays as it is.

The same rules apply to TlsConnectionBase, with its field initializers like `protocolFlags = 4032` and the `serverName` and `cipherSuites` defaults. They also apply to SocketConnectionBase, where `biw` and `bjv` are 65536-byte buffers, `maxLineLength` is 2048 and there is a constructor initializer. They cover the certificate helper file as well, with DL, K, HX and FormatName. Probably a few more files in the namespace need the same treatment, and I will sweep them in the same pass so the style ends up uniform rather than half converted.

Since nothing should behave differently, the check is that the project builds without new warnings and the existing tests pass unchanged. Beyond that, I want to confirm mechanically that each touched file's content is identical once whitespace is ignored. That catches any accidental edit inside a literal or a dropped token. If the project has a formatter configuration, I will make sure it agrees with these rules so the style does not drift back.